Grid column headers in the reads panels ignore the titles stored for each panel, including titles the user has renamed. The headers should show the stored title, with the key's language text as the default, so the grid agrees with what exports and other consumers use.

Today LoadColumnSettings reads only the hidden-column list for the panel type from SettingsManager. It walks grid.Columns and shows or hides each column through the menu items. It never consults the ColumnHeaderManager for that panel, so each column's Title is left at whatever the view declares. A renamed title stored in the manager never reaches the grid. A column the manager has never heard of also never gets registered, so code that reads the manager by field name, such as exports, probably finds nothing for it.

Before iterating, I'll fetch the manager from ColumnHeaderManagerCollection.Current for the panel type. If titles[column.FieldName] is null, I'll register the column with AddColumn(FieldName), which supplies the language text for that key. Then I'll set column.Title from the manager. That way the manager becomes the single source of truth without hard-coding header strings. The cast to ColumnHeaderManager assumes GetManager returns that type for every panel; that still needs a look. The watermeter test can then seed "Volume" the same way, with AddColumn("Volume"), instead of building a ColumnHeader by hand. It should pin down that a user-changed CurrentValue shows up as the exported heading.